When I filter a result view to a particular floor, the cost, deaths, injuries, embodied carbon and embodied energy views do not hold that floor's totals. The figures look like a different selection was applied, because the floor and direction filters get mixed up. This means every floor-filtered result curve in the analysis is quietly wrong, which would mislead anyone reading per-floor losses. A view limited to certain floors, directions and performance groups should give, for each realization, exactly the total that realization reports for that same floor, direction and group selection.

In the results analysis class, each of the five view builders (cost, deaths, injuries, carbon, energy) creates a view, sets NumRealizations from the realization count, and loops over the realizations. Each loop fills MainArray by calling the matching total method on the realization. Every call passes TheDirections first, then TheFloors, then ThePGs. The realization's total methods take floors first and directions second. The two arrays are both probably integer arrays, so the compiler accepts the swap. A floor filter therefore gets treated as a direction filter and the other way round. With directions null and one floor given, the view ends up filtering directions by a floor number and leaving floors unfiltered, or something close to that, depending on how the realization handles nulls.

The fix is to pass TheFloors first, then TheDirections, then ThePGs in all five calls. I could instead reorder the parameters of the realization methods to match the view builders. But other callers probably already rely on the floors-first order, and the view builder parameter order itself seems to be floors-first too, since the test calls ReturnCostView(Floors, null, null). So the call sites are the part that is wrong. I should grep for other callers of GetTotalCost and its siblings that might have the same swap. Those need a look but are outside this file.

A test should load a project, run the calculation, and take one floor number from the first realization. For each of the five views, it should assert that MainArray equals the realization totals computed directly with that floor, null directions and null groups. Using a single real floor with null directions makes the swap show up, because a floor number passed as a direction would change the totals, assuming floor and direction values differ in that project.